When ServiceRunner rebuilds its actions, for example after its config file changes, the old actions are dropped without being stopped. A program marked keepRunning is left running and then started a second time, and the orphaned copy survives a kill. Rebuilding should end the old actions first, so that only one copy runs and a kill ends everything.

Right now setupActions just replaces actions with a new empty List<BaseAction>. The stop path is the only place that walks the list and calls action.stop() on each entry. So when a config change leads to a rebuild, every old BaseAction is lost without being stopped. A kept program keeps running outside the list, the new setup launches another copy, and a later stop only reaches the new one. I'll move the loop that stops each action and clears the list into a protected stopActions helper. Both the stop path and setupActions will call it. isActive = false stays only in the stop path, because a rebuild is not a shutdown. On the first setup the list is probably empty or null, so the helper needs a null check unless the field is initialised somewhere; I still need to look at that.

A test should start the runner with one kept program and then append a second program to the config. It should check that the kept program has started twice but ended only once. After a kill, both copies should have ended.